This view's constructor uses cryptic locals (z, k2, k3) for the coefficient, offset and measure values read from the configuration element. The sibling radiometer views are being brought onto the same names. The constructor should read the same way so the views stay consistent and easy to follow.

The constructor stores the date/time source first. It then declares two doubles and a string as z, k2 and k3, fills them through TryParseElement from the XML element, and builds an SF06 from the first two plus the subchannel. The string goes to a RadiometerPresenter, which is held in a local and then assigned to this.Presenter before LoadFromElement runs. The names say nothing about what the values mean. Meanwhile D6251View and D6256View are getting coefficient, offset and measure for the same three values.

I'll rename the locals to coefficient, offset and measure to match the other views. I'll also assign the presenter straight to Presenter without the temporary. I'm keeping the separate declarations rather than switching to inline out variables; that is purely a style choice. The order of operations stays the same: the date/time source first, then parsing, the SF06, the presenter, and LoadFromElement. Argument positions are unchanged too, so behaviour should be identical. Existing construction tests should pass as they are.